Several coworker behaviours go wrong in play. When a tackler lunges while every player joint is already taken, it throws an exception instead of just falling over. Knocking down an enemy that is already ragdolled scores another kill each time, which inflates the score. After standing back up, an enemy does not return to its running gait. A fast prop that hits an enemy launches it in a direction that depends on where in the level the fight happens, not along the prop's path. Enemies should fall once, score once and fly the right way anywhere in the level.

Today the lunge asks the player for a random attachable joint and calls mAIController.SetTarget with its position unconditionally. When the player has no free joint left, that lookup presumably returns nothing, and dereferencing it throws. SetAttached(true) also sits inside the per-arm branch, so if no arm finds a free player joint, the enemy is never marked attached and keeps running Update logic. I'll guard the SetTarget call and set attachment once after the arm loop, so the late tackler still goes ragdoll, plays player_hit once and stops.

Scoring happens in SetRagdoll, which calls Die whenever pValue is true. Every call into ragdoll counts as a kill, including repeat calls while the enemy is already limp, such as a second grab or hit. I'll record the previous mIsRagdoll and only call Die on a real transition from upright to ragdoll. The standup loop calls SetRagdoll(false) first, so a later knockdown after standing up still scores. That is the intended "once until it stands up again". Standing up also restarts the animator, but mMovementState keeps its old value, so the gait-selection logic probably thinks nothing changed and never sets the run animation again. Resetting it to MovementState.IDLE at the start of standup makes the gait get picked fresh.

The launch bug comes from how Damage is called. Judging by the existing comments, Damage takes a source position and launches away from it, roughly position minus source. The prop collision passes velocity * -1 as if it were a direction, so the result only looks right near the world origin. I could change Damage to take a direction instead, but it probably has other callers with the same convention. Keeping its meaning and passing transform.position - velocity is the smaller change, and it puts the source behind the enemy along the prop's path. The shockblast and the player's punch misuse it the same way. The blast should pass its own centre, and the punch should pass the target's position minus the impulse.

Tests should cover these cases. Punching a crate and hitting a coworker with a prop far from the origin should give a launch with near-zero x and clear positive z. The shockblast should push a crate away from the blast when the player is offset. A tackler arriving with all joints occupied should throw no exception, leave its animator disabled, and produce exactly one player_hit and one npc_hard. The grab-then-knockdown score should count only one kill. After standing up, the animator should be in NPC_Run.